GUILayoutScrollViewScope can only be created through its params GUILayoutOption[] overload. Because that overload wraps its options in a native array and forwards to an overload that takes the native array directly, the scope cannot be opened from managed code. Plugin code needs to open a scroll view scope with a scroll position, optionally with the always-show-horizontal and always-show-vertical flags, and with any layout options. When the game updates the scroll position, the caller's ref Vector2 must see the new value. A null option array should count as no options.

Today the struct exposes New(ref Vector2, params GUILayoutOption[]), which builds an Il2CppReferenceArray<GUILayoutOption> from the managed options and calls New again with that array. No overload takes the Il2CppReferenceArray directly, so this chain cannot reach native code. The struct also has method-info pointers for two native overloads: one with a byref Vector2 and an option array, the other with a byref Vector2, two Booleans and an option array. I need to add the two direct overloads that invoke these.

I'll build each one the same way as the other invoke wrappers. A null options array becomes an empty Il2CppReferenceArray, so the game never gets a null array. The argument block goes on the stack with stackalloc. The scroll position is handed over by address from a fixed pin of the caller's ref Vector2, not copied. A copy would drop any change the game makes to the position, and that write-back is what a scroll view is for. The bools go in by address like any value argument. The options go in as the object pointer from Il2CppObjectBaseToPtr. After il2cpp_runtime_invoke I raise any native exception and unbox the returned struct.

The other invoke sites are moving from ref to out for the exception slot. I'll write the new calls with out from the start so they match that signature. The params overload, and presumably a boolean params variant, will then resolve to these direct overloads without further change.

A test should register a handler for the scroll view method and call New(ref scroll, true, false, option). The handler checks that the two flag slots read true and false in that order, then writes a new y into the Vector2 through its argument pointer. Back in the caller, the local scroll should hold the original x and the updated y, which shows the pinned reference round-trips. A separate case is worth having for a native call that returns a null result, since unboxing it would fail. That failure should name the method.